The tool-strip renderer in ZenraTor is named ValbeTro, which says nothing about what it does, so readers of every form that sets a toolbar's colours have to look it up. The class should carry a descriptive name, and every form should use that name.

Each form builds its toolbars after InitializeComponent and assigns Renderer as new ZenraTor.ValbeTro(strip, config). In this form that covers toolStrip1, toolStrip2 and tsMain, all with TC. The object takes the strip and the config and probably draws the strip's colours. The name ValbeTro is unclear at the call sites. I am renaming the class to ToolStripColorRenderer and keeping its constructor signature, so each call site changes only the type name and passes the same arguments.

The rename has to reach every construction site across the forms, including the one with an explicit (ToolStripRenderer) cast. I could keep ValbeTro as a thin subclass alias, but that leaves two names for one thing. A clean rename lets the compiler flag any reference I miss. I still need to search for other uses, such as reflection or designer files. A build should pass, and a quick look at a form should show the same toolbar colours as before.